In the list control's scrollbar drawing, the local variable named fHeight does not hold a height. It holds the ratio of the visible height to the total content height. The misleading name makes the thumb size and position math hard to follow. The variable should be renamed so the code reads correctly, with no change in behaviour.

The scrollbar code divides m_Bounds.Height by m_items.Count * m_itemHeight and stores the result in fHeight. It multiplies that value by the track length (height minus 15*ScaleToVGA) to get the thumb height. It multiplies m_yOffset by the same value to place the thumb below Top + 5*ScaleToVGA. The comment already calls it a ratio, and the number is dimensionless, so the "Height" name suggests a pixel value it never holds. I'll rename it to factor, which matches how it is used. The same kind of cleanup is happening elsewhere, such as fProcessRun becoming fileStream and RecTextPriority becoming RecText.

This is purely a rename. The arithmetic, the casts and the rectangle built from iTop and iHeight stay the same, so the thumb should render exactly as before. The rename does not affect the case where m_items.Count is zero, which probably divides by zero into infinity, so I won't claim to fix it. There is nothing new to test beyond confirming the thumb geometry is unchanged, for example with the commented case of 300 height and 10 rows of 60.